`UtilsMath.RectIntersection` does not report the correct hit for a rectangle lying on the ground plane, where the level's x-z coordinates live. A segment crossing the rectangle should return true and give the point where it enters the nearer side. Code that clips or raycasts against level rectangles needs this, and today it gets wrong or missing hits.

`RectIntersection` turns the `Rect` into four edges and hands them to `PolygonIntersection`. The corners are built as (x, y, 0), so the rectangle stands in the x-y plane. The segments passed in, and the way `LineIntersection` probably reads its inputs, work in the x-z ground plane with y as height. The rectangle's `min.y`/`max.y` therefore ends up on the wrong axis and the edges never meet a ground-level segment where they should. I'll put the rect's y values into z and keep y at 0, for every corner of all four edges. The alternative is to rotate the input points into x-y, but that would have to undo the swap on the returned hit point. Keeping everything in x-z is simpler.

A second issue is in `PolygonIntersection`, which keeps the closest of several edge hits. It measures with `Vector2.Distance(result, A)`, which converts to Vector2 and drops z. On the ground plane that throws away one of the two axes that matter, so the "nearest" hit can be the wrong side. I'll use `Vector3.Distance` instead. The test should cut a segment at constant z, for example from (-1,0,0.5) to (2,0,0.5), through `new Rect(0,0,1,1)`. It should assert that the call returns true and that the hit matches the entry point (0,0,0.5) under Unity's approximate `Vector3 ==`.